Aligning an element (Left, Right, Top, Bottom, Horizontal Center, Vertical Center) cannot be undone the way a mouse move can. Align also moves an element the user has locked. After moving an element, undoing, and then redoing, a further undo should put the element back where it started, but it does not. Every change of place made through the menus or redo should be undoable like a drag, and a locked element should stay put with the usual "unlock" message. Otherwise users lose work they cannot get back, and the lock feature means little.

Today, recording a move for undo only happens inside PickBox's private parameterless Record. It compares m_control's current Bounds with the before rectangle captured when the drag started. If they differ, it builds a Classinputstore holding every property of the element, with the width, height and location taken from before and frmval 2 (a changed element). It adds that to the undo list of the element's parent face, via ((Child1)c.Parent).temp, then sets Dirty and enables the un and undo items. Because all of this is tied to the instance's m_control and before fields, nothing outside a drag can record a change of place. That is why align_Click moves the element without leaving anything to undo.

I want that recording logic usable from anywhere, so I am lifting it into a public static Record taking the element and the rectangle it had before. The existing instance method keeps its Bounds check and simply forwards to it. Callers that change bounds themselves then do the same check. The other way would be to copy the long Classinputstore constructor call into the main form. That constructor call takes dozens of arguments, with some passed twice, so a second copy would drift out of step the first time a property is added. One shared place keeps drag, align and redo recording identical.

In align_Click I capture c.Bounds before the switch. I record only if the bounds actually changed, so aligning an element that is already against an edge leaves no empty undo step. Before anything moves I also check c.enable. A locked element gets the "Please Unlock Object." message and the method returns, matching how locked elements are treated elsewhere.

Redo is the subtler case. redocontrol applies the newest redo entry and then puts that same rec back on temp. For a changed element this probably means the undo list holds the redone state rather than the state before the redo, so the next undo does not return the element to where it was. For frmval 2, when an existing element old is found, I want to record old as it is right now, using old.Bounds, as the undo entry instead. That call must come before face.Controls.Remove(old), because the static Record reaches the undo list through c.Parent. Then temp.Add1(rec) should be skipped only in that case. If old is null, or the entry is an add or delete, rec still goes back as before. The redocontrol summary should say that a changed element returns to undo as it was before the redo.

Tests should check three things. First, that move, undo, redo and then undo ends at the start location. Second, that after a chain of aligns, one undo restores the previous aligned position. Third, that a locked element, after answering the message, stays at its location when aligned. Getting the undo and redo shortcuts to work reliably in these tests under Mono probably also needs the face shown in panel1 to take focus when it is switched in, and elements not to be selectable. Otherwise a focused element taken off the face could swallow the main window's keys.